In the push option window, saving sends the stored event push value to the server, but the server expects that value to follow the all-alarm option: 1 when all alarms are on, 0 when they are off. The local notify setting is also overwritten right after the request is sent, whether or not the server accepted it. The window should close, marked as changed, only once the server takes the new option.

Right now the save coroutine waits for any pending request and then calls Protocol.RequestAccountChangePushOption with DataStorage.Option_Push.LoadEventPush(). Straight after, it writes AccountOption.NotifySettings as DoesNotSend or Send depending on that same value. So the wrong option drives what we send, and the local account data changes even if the request fails. I'll build a C2S_AccountChangePushOption message and send it through NetworkMgr.GetInstance().Request. Its eventPush comes from LoadAllPushAlram(), mapped true to 1 and false to 0. The existing wait loop stays, so the coroutine still ends only after the request completes.

I'll add a handler, OnChangeEventPush, that sets IsChange and calls CloseWindow. The window then closes only on a server response, and a failed request leaves it open. That handler has to be hooked up to the response, which I still need to check. I'm dropping the optimistic NotifySettings write here, so that update probably belongs with the response handling, and I need to confirm it lands somewhere. A test should check that all-alarm off sends 0 and on sends 1, and that the window closes and IsChange is set only after the response arrives.